The component editor's error messages use the bare `Resources` name for the "not enough data" text and the dialog caption. The editor now has to open from the new component manager and build cleanly with it. Its error dialogs must keep showing the right text and title.

In `ComponentEditor`, a failed save shows a message box. The text is either the error string from saving or, when no error came back and the save failed, `Resources.NotEnoughData`. The caption is `Resources.Wizard_AspenFlareSystemAnalyzer`. The OK path does the same when the error string is not empty. The unqualified `Resources` probably resolves badly now. The new `ComponentManager` brings in `FlarenetFramework`, and there may be more than one `Resources` class in scope, so the name could be ambiguous or point at the wrong resource set.

I'll fully qualify every use as `FnetResources.Resources` rather than adding an import alias or copying the strings. That keeps the lookup explicit whatever the surrounding imports are. Any other bare `Resources` uses in this file or its siblings still need a look. A test should check that both message paths still show the same text and caption.